Output from the headless host can come out garbled. Debug.Log may be called from threads other than the frame loop, for example sensor or network listeners, and those lines go to the same writer that the host uses for GUI changes, dumps and command errors. When two writers overlap, their text can interleave or a reader can see a half-written line. We need each line of host output to arrive whole, even when logging happens from background threads, so transcripts stay readable and tests that search the log for a message can rely on what they find.

Right now the constructor sets Engine.Log to a lambda that calls output.WriteLine directly. Everywhere else in Host also calls output.WriteLine directly: the "[gui] frame" lines and the GUI listing in the frame loop, the "no object", "no input field", "unknown command" and "bad command" messages in command handling, and each line of the Dump tree. Nothing coordinates these writes. Since Debug.Log ends up in Engine.Log, any thread that logs writes to the same TextWriter at the same moment as the main loop. TextWriter is probably not thread-safe in general, and a StringWriter or StringBuilder in particular is not.

The fix I want is one path for all output that takes a lock. I will add a private Print(string) method that does lock (output) output.WriteLine(line), point Engine.Log at it, and send every existing output.WriteLine call in this class through it. I lock on the writer itself, not on a private object. That way a reader who holds the writer, such as a test reading a StringWriter, can take the same lock and get a consistent snapshot. A private lock object would keep the writes from overlapping, but it would give an outside reader nothing to synchronize on. I could also wrap the writer in TextWriter.Synchronized. I choose against it because that hides the lock inside a wrapper the caller cannot see, and the host would then write to a different object from the one its caller passed in.

One edge case is the GUI block. The "[gui] frame" header and the joined GUI text are two separate Print calls, so a background log line could still land between them. Each call is whole, but the pair is not atomic. I accept that, because the documentation I'm writing promises whole text per line, not ordering across calls. The joined GUI text contains newlines, so one Print there writes several physical lines in one locked call, and that stays intact. Dump recurses and prints one line per transform, so a background line could likewise appear between nodes of the tree.

Other code has to follow the same rule. SensorTests sets Engine.Log to append to a StringBuilder. Sensor input there probably arrives on listener threads, so that lambda needs to lock the builder, and the assertion that reads log.ToString() needs to take the same lock. I will also look at other test setups and anything else that assigns Engine.Log, to check whether they append to shared buffers without locking.

The doc comment on Print should say that Debug.Log calls it from any thread, and that the lock on the writer keeps text whole for a reader who takes the same lock. That tells callers what they must do on their side.

A test should log many lines from several threads while the main loop runs frames and dumps, all into a shared StringWriter. Reading under the writer's lock, it should then check that every line matches one of the expected messages exactly, with no fragments. The sensor test, with its locked builder, should still find "running simulation" after the play command.